The turnstile data and controller code names parameters confusingly. The integer passed to delete and load is the row's UID, yet it is called `turnstileID`. Meanwhile the real string turnstile identifier in `CheckID` is misspelled `turnistleID`, and a local in the controller's delete is called `ticketStall`. Readers mix up the two identifiers. The names should say what each value actually is, with no change in behaviour.

In the data class, `Delete` and `Load` take an int named `turnstileID` and bind it to `@UID` for `adm.TurnstileData_Delete` and `adm.TurnstileData_Load`. So the value is the surrogate UID, not the textual turnstile ID. `CheckID`, by contrast, takes the string `@ID` as `turnistleID` (a typo) alongside an int `uid`. That makes "turnstileID" mean two different things in one file. I'll rename the int parameters to `uid`, matching `CheckID` and the stored procedure parameter. I'll also correct the spelling to `turnstileID` for the string.

The controller's `Delete` and `Load` pass the same int straight through, so they get the same rename, including the XML param docs. I'll also rename the local `ticketStall` to `turnstile`; it looks copied from another entity. Parameter renames in C# can break callers that use named arguments. Any call sites written as `turnstileID:` still need a check across the solution. Positional callers are unaffected. The SQL parameter names, the audit `WriteLog` key, and the not-found message content stay the same apart from the variable they read. There is no behaviour to test beyond the project still compiling and existing delete/load tests passing unchanged.